The comment above the location bar check that decides whether typed text is a path or a filter talks about a "backslash". It should describe that test by its role, a path separator, so readers understand the intent. Program behaviour must not change.

When the location bar text changes and the change is not programmatic, and Commns.ItemsC is non-null, the handler treats the text as a path instead of a filter in three cases. The first is text containing Constants.backSlash. The second is a two-character string ending in ":". The third is exactly "%%". In each case it clears any active filter once and refreshes the items. The comment names the literal character rather than what it means there. I want it to say "path separator", so it states why the text counts as a path. I still need to check what Constants.backSlash holds, though it is probably a plain backslash.

I could widen the condition to also accept forward slashes. I am not doing that. This is a wording-only edit, and the condition stays exactly as it is. I only reword and re-wrap the comment text. Nothing else has to change. Because the logic is untouched, no new test is needed. An existing check, if there is one, should still show that path-like text clears the filter and that ordinary text does not.